Some panel types built on this shared window base cannot customise behaviour that belongs to them: whether they may be auto-closed, what happens when their caption changes, drag-and-drop, their toolbar buttons and their context menus. A subclass can only hide these members with its own versions, and calls made through the base class or its interfaces still run the default code. A few panels also need to keep their saved workspace element and load it later instead of during workspace load. Subclasses should be able to change all of this and have the change take effect.

Today these members are ordinary public or protected non-virtual methods. That includes AllowAutoClose, OnCaptionChanged, CanAcceptDragDrop, DropTheDrag, GetControlButtons and both ShowMenu overloads. A subclass that declares its own version only hides the base one. The window-closing loop asks a frame window for AllowAutoClose, and drag code and toolbars probably reach the panel through its interfaces. Those callers probably still get the base answer: false for drag acceptance, null for buttons, the default menu path. Making them virtual is the plain fix. Re-implementing the interfaces explicitly in each subclass would be more fragile and would still leave base-typed calls such as AllowAutoClose wrong.

Loading is the other gap. DoLoadFromElement is private, so a subclass that wants to load later cannot call it, and according to its comment it is also what keeps IsLoading true and logs and swallows failures. InternalLoadFromElement returns nothing, so no caller can tell whether anything was loaded. I am making DoLoadFromElement protected and having InternalLoadFromElement return true when it applied the element. It returns false when m_XmlElement is null. The doc comment will say that subclasses (002, 005) return false to defer. Those names are unclear to me, but I will keep them as the comment's pointers.

An important edge case: the base clears m_XmlElement only after a successful load, which moves GetXmlElement from the copy-back path to live serialization. A subclass that returns false keeps its element, so saving before the deferred load still writes the original XML back, which is what I want. m_FirstTime becomes protected so a subclass can run its deferred load on first activation. I still need to check how the body of DoLoadFromElement uses the new return value, and update every existing override of InternalLoadFromElement to the bool signature.

Tests should cover several points. Overrides of each newly virtual member must be honoured through a base-class reference and through the interface. InternalLoadFromElement must return false with no element, and true once loaded, with the element cleared afterwards. A subclass that defers must keep serialising its original element until it calls DoLoadFromElement itself, and IsLoading must be true only during that call.